Several source files across the Topology, Templatization, Systems, Executable and Queries areas carry using directives for namespaces they no longer reference. This clutters the headers, produces analyzer warnings and hides the real dependencies between components. The files should import only what they actually use, with no change in behaviour.

This file in the JaldeMex.ProcessExpert.Topology namespace imports JaldeMex.ProcessExpert.FoundationEssentials.Information at file level and JaldeMex.ProcessExpert.Core.Info.Notification inside the namespace block. I believe nothing in the file resolves a type through either of them, so they are dead imports. The same is probably true of similar directives across a batch of sibling files, such as Templatization.Information, Core.Globalization, FoundationEssentials.Runtime and others. Dropping the imports is the fix. Suppressing the warnings would keep misleading dependency hints, and adding aliases would be wrong because nothing uses them.

The risk is an extension method or a type whose name is only resolved through one of these namespaces. Removing its namespace would then either break the build or, worse, silently bind to another overload. For each file I still need to confirm that the remaining directives, such as FoundationEssentials, Core.Helper and Templatization, cover every reference. No runtime test applies. A clean compile of all affected projects with unchanged warnings, other than the removed unused-using ones, is the check, plus the existing test suite to confirm behaviour is the same.